A horizontal UIListView drops its last partial column. If the item count is not an exact multiple of the number of rows that fit, the leftover items are not drawn, cannot be clicked, and do not count toward the document width. All items should show and be selectable. The empty cells left after the last item should draw nothing, and clicking one should select nothing.

In horizontal layout, m_rows is the number of cells that fit in the height, and m_columns comes from DataObjectCount / m_rows. That integer division truncates. With three rows and five items it gives one column, so items 3 and 4 fall outside the layout. The document size is probably derived from m_columns, so the scroll width is also one column short. The fix is to round the division up to get the columns. Counting items in other places would leave the layout itself inconsistent.

Rounding up creates cells that have no item behind them. Two paths need guarding. The drawing loop walks rows and builds an index with ToIndex(row, startX). It has to stop once that index reaches DataObjectCount, or it would draw an item that does not exist. Hit testing turns a point into ToIndex(row, col), so it should return -1 when that index is at or past DataObjectCount. That way, clicking an empty cell leaves the selection alone. Other callers of ToIndex, such as keyboard navigation, probably need a look as well.

The test should check several things with five items and three rows. The document width should end at the right edge of cell 4, and cell 4 should contain ink. The cell just below it should be blank. Clicking that blank cell should leave SelectedIndex at -1, and clicking cell 4 should select it.